Several shared types used across the library search window and the part-insertion code have unreadable names. These are the part-number remapping container and its entries, the per-language translation table, and the custom part-number entry on a database record, along with a few of their members. Code that searches symbol variants, builds grid rows or assembles part symbols is hard to follow and easy to get wrong, because nothing says what each type holds. These types and the touched members should get descriptive names everywhere they are used. Behaviour, data and user-visible output must stay exactly the same.

Today this window refers to SharedResources._c19c_ for the part-number remapping record and to its nested _c19d_ for one remapping entry. It uses SharedResources._c19f_ for the translation table held in the translations field and passed into both CreateRows overloads, and XMLInOut.DkiDbStruct._c283_ for the custom part-number entries in dbs._f1733_. On the remapping record, _f33b7_ is checked before iterating and _f33b8_ is the sequence iterated. ContainsText follows that same pattern, while the symbol-name lookup against SharedResources.PartNoRemapping and the variants column iterate _f33b8_ without checking _f33b7_. PartSymbol also exposes its entry through a member named _c19d_, which the tooltip code reads for SortOrder. None of these names say what they are, and that is the whole problem.

I'm renaming by meaning, taken from how the code uses each name. The remapping record becomes PartNoRemap, which fits the dictionary it lives in, SharedResources.PartNoRemapping. Its entry type becomes PartNoRemapEntry. The boolean that guards iteration becomes HasEntries, and the collection becomes Entries. The translation table becomes LanguageTable, and the custom part-number entry becomes CustomPartNumberEntry. The PartSymbol member that returns the entry also becomes PartNoRemapEntry, so symbol.PartNoRemapEntry.SortOrder reads naturally.

I could add descriptive aliases with using directives in each file, or wrapper properties next to the old members. That would leave two names for each thing and keep the opaque ones in the declarations, so I'd rather do a straight rename in the declaring classes and update every reference. I'm not renaming members I haven't worked out yet. _f33b2_, SortOrder, ParentID, Domain and _f49a0_ on the entry types stay as they are, and so do the many _fxxxx_ fields on DkiDbStruct such as _f3a00_ and _f28d6_. Widening the change would raise the risk for no gain in this pass.

Other places have to change in step. The symbol-insertion routine takes a reference_mapping parameter of the entry type and reads object id, sort order, parent id and Domain through symbol._c19d_. The symbol-selection dialog checks chk.Tag against the entry type, ranks domains through a._c19d_, and keeps a HashSet of entries. The part-assembly code builds a one-element list of custom part-number entries and casts null to the entry type when it calls the PartWithSymbols constructor. That cast picks an overload, so the new name has to go there too, or overload resolution could break. The declarations in SharedResources and XMLInOut still need a look, and so does every other caller of these types.

This is only a rename, so the edge cases are about keeping behaviour the same. The null check on mapping before HasEntries stays. The entry constructor keeps its eight arguments in the same order, including the literal "1", "0", "99" and false values. The "X_VARIANTS" filter in the variants column is untouched. If any of these types is serialized by type or member name, through reflection or XML attributes, the rename could change the persisted format. I need to check that before renaming, and pin element names explicitly if needed. Tag-based type checks on controls work the same after a rename, because they compare runtime types.

Most of the checking is done by the compiler, and a clean build across the solution is the main gate. Beyond that, a test should confirm three things. A search that matches only a remapped SymbolName still finds the part. The variants column still lists every variant except X_VARIANTS. Assembled symbols keep their SortOrder and Domain, so domain filtering and ranking come out unchanged. If there is any serialized round-trip of PartNoRemap or CustomPartNumberEntry data, a test should load an existing file and check that it reads the same as before.